The UserList test for the managers' menu never exercises adding a user. It puts the user it later finds and deletes straight into the database, so the form a manager uses to create a user goes untested. The test should add that user through the list's New button and the user form, filling in the name and a matching password and repeat. It should also check that the supervisor option cannot be ticked when a manager adds a user, since a manager must not be able to create a supervisor.

Right now UsersPhoneBookAndBrokerLevelsFound seeds its user by calling UserDA.Insert with a UserDATA row (UserName, UserPassword "1", IsActive). It then opens UserList(true), the list as the managers' menu opens it. There it checks that deleting UserId 1 is refused with the "این کاربر را نمی توانید حذف کنید" message, and afterwards it finds and deletes the seeded user. None of that touches UserForm. So the path a manager really takes to create someone, and the rule that he cannot make a supervisor, is unchecked.

I drop the direct insert and add the user through the UI inside the already-open list. Before clicking New_toolStripButton I register an Answer<UserForm> handler. It asserts that checkBox_SuperVisor is disabled, fills textBox_UserName with the unique name, puts "12" into both textBox_UserPassword and textBox_RepeatPassword, and confirms with Ok. The later find-and-delete steps stay as they are and now work on a user the form created. If the form does not save, the find fails, so the add is checked too. The handler has to be set up before the click because the form opens modally from the click.

The passwords must match, because the form probably checks the repeat field. The user name must stay unique through Unique so repeated runs don't collide. I should still look at what UserForm requires beyond these fields, for example other mandatory inputs that would stop it saving. I should also confirm that the control names I use match the form's designer. The phone book and broker-level setup keeps its direct inserts. I also update the test's leading comment so it describes the new add step.